Quick-buy currently disagrees with what the upgrade panel shows. When there are fewer upgrades left than button slots, a hidden slot keeps its old upgrade index and can still affect whether upgrades look buyable. Buying all can also purchase more upgrades than the buttons display, so the result goes beyond the quick-buy total the player sees. Availability and buy-all should cover only the shown upgrades, in both upgrade managers.

The availability check loops over `upgradeBtns`. Its bounds test uses `showingIndexFrom + i` against `ListBought.Length`, but ownership is then looked up through the button's own `UpgradeIndex`. A hidden slot keeps a stale index, so it can still report an upgrade as unbought and buyable. I could reset indexes wherever buttons get hidden, but that touches other code. Requiring `gameObject.activeSelf` in the same condition keeps the fix local, so I'm going with that.

`BuyAllAvailable` walks all of `ListBought` and stops only at the first unbought upgrade that is too dear or unsafe. If everything is affordable, it buys past the number of buttons, which is more than the quick-buy total counts. I'll add a counter of unbought entries seen and stop once it reaches `upgradeBtns.Length`. Already-bought entries are skipped and don't count. The existing stop-at-first-unaffordable rule stays. The budget-based manager has the same two loops and needs the same two changes. Tests should cover three cases. With more affordable unbought upgrades than buttons, exactly as many upgrades as there are buttons get bought. Bought upgrades interleaved among the unbought ones don't use up the cap. A hidden button whose stale index points at an unbought upgrade doesn't change the availability result.